The daily boot check in GameManager tests whether today is already recorded in the "Ashiato" preference in two separate places, which makes the flow hard to read. It should be simplified so the same-day case is handled once, with no change in behaviour for players.

Right now the method reads today's date and the comma-separated "Ashiato" string. If the string is empty, it creates the tutorial panel. Otherwise, if today is missing, it opens the login bonus panel with IsBoot set. A second, separate `!days.Contains(today)` check then decides whether to append today and save. So "already visited today" is tested twice, and the reader has to see that both branches are gated the same way. I'll return early when `days` contains today. The tutorial-or-bonus choice then becomes a plain if/else, and the append and save run unconditionally after it.

The one ordering question is the empty case. `string.Empty.Contains(today)` is false, so moving the early return ahead of the empty check cannot swallow the first launch. The results should stay the same. A first launch shows the tutorial and records the date. A later launch on the same day shows nothing and saves nothing. A launch on a new day shows the bonus and appends the date. A test should cover all three cases and check the stored string after each.